The method in the Documentation console module that confirms a console solution against its host and refreshes it is hard to read. Its locals have opaque names (adxSolKey, iadxCnxn, list, dsXml) that give no hint which object is the console's solution and which is the host's copy, or what the connection object is. The Report and Webserver modules have near-identical methods, also with their own unclear names. I want the locals named clearly and the same way in all three, so the methods can be read and compared side by side. Behaviour must not change.

The method looks up SolutionName in _moduleSolution.CAdxSolutionList and keeps the entry in adxSolKey. It calls CheckConnect to get an IAdxAdmin in iadxCnxn, then asks that connection for the host's solution list, stored in a variable simply called list. It takes the host entry for the same name as dsXml, checks that the ConfigPath values match, and copies Comment, Label and Type from the host entry to the console entry. The console's Server goes the other way, onto the host entry. It then fetches solution.xml into a temporary file, reloads the console entry through FromXml, reapplies Comment, Label and Server from the host entry, and returns it.

The problem is only the names. "adxSolKey" suggests a key, but it is the solution object itself. "dsXml" suggests an XML dataset, but it is the CAdxSolution from the host list. "list" and "iadxCnxn" say nothing about which side they belong to. Because the whole method moves values between two solution objects in both directions, a reader has to keep track of which one is local and which is remote. With these names that is error-prone. The Report module already uses adxAdminHost, solutionListHost and solutionHost, and its local solution is being renamed from solutionEbe to plain solution. The Webserver module's af, aa, afSolutionList and _srv are getting the same treatment. I use that scheme here too: solution, adxAdminHost, solutionListHost, solutionHost. The "Host" suffix marks everything that comes from the target server, and the unsuffixed name is the console's own entry.

I could pick fresh names just for this file, or also tidy the surrounding logic while I am in the method. I do neither. Matching the other two modules is the whole point, because the three methods are meant to be compared line by line. Mixing structural edits into a rename would also make the rename harder to review. So every statement keeps its shape, including the null-conditional accesses, the early returns and the existing comments. The fully qualified BeldeLix.Console.AdxComponents types stay as they are. The message strings passed to WriteInfoMessage and ExitWithMessage stay byte-for-byte the same, since any scripts reading console output would notice a change.

Before renaming I need to confirm that "solution" does not shadow a field, property or parameter of the same name in this class. C# rejects a local that clashes with a parameter in the same method. A field clash would compile silently but could mislead readers. adxAdminHost, solutionListHost and solutionHost probably collide with nothing here, but that needs a quick look too. The local is reassigned from FromXml near the end, and that reassignment just moves to the new name.

Nothing outside this method refers to these locals, so no callers change. Doc comments or XML documentation mentioning the old names probably do not exist, but the surrounding summary blocks are worth a check. The Report and Webserver methods are being updated in step, and I keep the exact same four names so the files read alike.

Since this is a rename, the tests should show that nothing observable moved. The method should still return the console solution with Comment and Label taken from the host entry. It should keep the console's Server after the XML reload, with Type not reapplied from the host entry. It should still exit with the same status codes and messages when the host list cannot be read, when the solution is missing on the host, when the config paths differ, and when the file transfer or load fails. A clean build with no new warnings is the first check.